The host's `press` command can reach non-public methods on a component, so a typed script line can call internal handlers that no button or player action is meant to drive. `press` should act like a player pressing a button: it should reach public methods only.

Right now `Press` resolves `Type.Method` (optionally `Type@Object`) to an active, enabled `MonoBehaviour`. It collects instance methods with both the Public and NonPublic binding flags, filters them by name and argument count, and orders public ones first. Private methods are still candidates whenever no public overload converts. Dropping `BindingFlags.NonPublic` closes that path. The ordering then has no purpose, so it goes too, and the header comment should say "public methods only". I prefer this to a list of blocked names, because such a list would always lag behind the code.

When only a private method matches, the loop finds nothing. It probably ends in the existing "no method" host error, which a test can match by the log prefix "host: no method". Existing scripts and tests that pressed private methods will break. Any test that needs private state set up, such as a challenge slot, should set it directly through reflection and press only public methods like `RefreshChallengeMenu`; I still need to check which of them do this. A new test should press a private unlock method, then assert that the log reports no method, that the unlock flag stays 0, and that no exceptions occurred.